When restoring data from a repository and cancelling during the progress screen, answering Yes to the confirmation does nothing visible. The UI stays locked and the progress screen stays up, so the user is stuck. A confirmed cancel should end the restore, unlock the UI and show the data restore choice again, as the content screen's own cancel already does. No and Cancel should still leave the restore running.

Today, ConfirmCancellationCallback only sets IsCancelationAllowed to false when the answer is Yes, and it returns true for every answer. The progress screen locks the UI with ViewBase.LockUI(false) once the handlers are wired, and nothing ever unlocks it. The existing comment there wrongly says this call unlocks the UI, so I'll correct it. The result is that confirming has no effect the user can see.

On Yes I'll call ViewBase.UnLockUI and then put a new DataRestoreMain with a fresh DataRestoreMainViewModel back into the sub view. This is the same thing the content screen's cancel shows, so both exits land in the same place. I'm swapping the sub view rather than the main view because this progress screen lives in the repository content screen's sub view, and the content screen should stay as the main view. This differs from the backup progress screen, which goes back to the restore hub through ChangeMainView. I need a using for STUIViews.Restore.DataRestore.

No and Cancel stay unchanged. The test should confirm that after No the process is still the sub VM. After Yes, the sub VM should be a DataRestoreMainViewModel, the main VM should still be the content screen, and the UI should be unlocked.